Buttons with scaling enabled play the same shrink animation on release whether or not the press turns into a click. When a player drags off a button or the press is cancelled, the button should animate back the other way, so the feedback matches whether a click actually happens.

This handler, probably the pointer-up one, calls CheckBehaviourForNull. Then, when isScale is set, it always calls buttonAnimationBehaviour.ScaleDown with easeInSine over 0.1. It never looks at where the pointer ended up. So a release far from the button animates exactly like a real click.

I want the animation to follow the event system's own idea of a click. I find the click handler for eventData.pointerCurrentRaycast.gameObject with ExecuteEvents.GetEventHandler<IPointerClickHandler>. I then require that it equals gameObject and that eventData.eligibleForClick is true. I resolve the handler instead of comparing the raycast object directly, because the raycast often hits a child graphic such as a label or icon. Matching the direct object would wrongly count those as misses.

When there is no click, I call ScaleUp with easeOutSine over the same 0.1. I still need to confirm that ScaleUp restores the resting scale this button expects. The raycast object can be null when the pointer is released outside any UI. I also need to check that GetEventHandler handles null and just returns null, which counts as a miss.

A test should cover four cases. Release over the button or a child scales down. Release elsewhere scales up. A press where eligibleForClick has been cleared, for example by a drag, scales up. With isScale off, no tween starts at all.